The reset routine FReset and the button-hiding routine ButtonClear each declare a local boolean set to true. They then compare every control's Visible property against it before hiding the control. This is noise: it makes simple "hide it if it's showing" checks look like they depend on some state, and readers have to go find the variable to confirm it never changes. Clean up both routines so the checks read directly as visibility tests. Behaviour must stay exactly the same.

In FReset, after FieldDisplay(100), the code declares `bool tmp = true`. It then tests PStatus1 through PStatus4, FStatus, KStatus and CStatus with `Visible == tmp`, hiding each one that is visible. ButtonClear follows the same pattern for BigBotton, CLBotton and nowCard1 through nowCard5. Nothing in either method assigns tmp again, so `X.Visible == tmp` is always just `X.Visible`. The indirection adds nothing. Its only effect is to make readers wonder whether tmp can be something other than true.

I'll drop the local and test `Visible` directly in each condition. I'm keeping the `if` guards instead of setting `Visible = false` unconditionally. The code may rely on not touching the property when it is already false, for example to avoid re-layout or event side effects, and this is meant to be a tidy-up, not a behaviour change. I'm not folding the repeated blocks into a loop over an array of controls either. That would be a bigger restructuring than the problem needs and would make the diff harder to review. Nothing outside these two methods refers to tmp, because it is a local, so no other code needs to change. The rest of FReset stays as it is: the MainExp.Text reset, the SoundStop(BGMStr) call and the surrounding comment.

There are no edge cases worth worrying about, because the boolean comparison is equivalent. A check should confirm that after FReset every status panel is hidden, whatever its starting visibility. It should also confirm that after ButtonClear both buttons and all five nowCard controls are hidden. Running each routine with controls already hidden should leave them hidden and cause no errors.